The Android PDF viewer listeners in Mobile.Core.Forms.Droid still use parameter names that look generated or mistyped: p0, p1, p2, pclickedAnnotation4, pDFObject. There is also a misspelled loop variable, selecteIndex. In the list box branch, a local named for combo boxes holds a list box element. These names make it hard to tell what each callback receives, and the copy-paste naming invites mistakes. Please rename them to descriptive, correctly spelled names across the form element listeners, the page click handler, the overlay and drawable providers, and the adapter's selection setter. Behaviour must stay exactly the same.

The form element listeners name their only argument p0. OnFormElementClicked passes that value to GetPDFObjectFromFormElement and later to HandleSelectedOrClickedAction. OnFormElementUpdated dispatches on p0.Type and JavaCasts it to the concrete element type for text, combo box, list box, radio button and check box. OnPageClick takes a parameter named pclickedAnnotation4, a name whose meaning is unclear. Its neighbours are already readable (document, pageIndex, pagePosition), so this one stands out. None of these names says what the argument is, and anyone reading the update handler has to remember what p0 means in every branch.

The list box branch is the worst spot. It looks copied from the combo box branch: it casts to ListBoxFormElement but stores the result in a local called comboboxformElement, then passes that local on to FillFieldValue. Both branches also use the misspelled loop variable selecteIndex. The code works, but someone skimming it could believe the list box path handles combo boxes, or could edit the wrong branch. I will rename the parameter to formElement and the list box local to listboxFormElement, and spell the loop variable selectedIndex in both loops.

I am choosing renames over a larger cleanup. The combo box and list box branches are nearly identical, and a shared helper that maps SelectedIndexes to OptionList entries is tempting. But that would change structure. The two casts produce different Java-bound types, and the helper would have to work over whatever common base they share, which I would need to check in the bindings. The task is about readability with no change in behaviour, so I leave the branch structure and the index-to-option mapping alone. The comment that both lists are assumed to use the same order stays too.

In C#, renaming a parameter of an interface or override method is allowed as long as the signature types stay the same. Binding resolution does not depend on parameter names. The one risk is a caller that passes these arguments by name. That seems unlikely for callbacks the native viewer invokes, but I will search for named-argument uses before renaming. The rename also has to be complete inside each method. A missed p0 in one branch would not compile, so the compiler will catch any leftovers.

The same naming problem exists elsewhere, and I will fix it in one pass so the conventions match. GetViewsForPage in the overlay provider uses p1 and p2, and GetDrawablesForPage in the drawable provider uses p0, p1 and p2. Each becomes context, document and pageIndex, and the page comparisons against AnnotationPage read pageIndex. In the adapter, SetSelected's parameter pDFObject becomes pdfObject. The property it assigns, PDFObjectSelected, keeps its name because it is public and probably referenced elsewhere.

There is no new behaviour to test, so the goal of testing is to confirm nothing changed. It should pin down that tapping a non-editable field is still consumed and a tap on an editable one still reaches HandleSelectedOrClickedAction. It should check that updating a list box still fills selected options by index. It should also check that overlays and drawables still appear only on the page whose index matches AnnotationPage and only when ToDraw is set. A clean build plus a manual pass over each form field type on a device should be enough.